The order-entry controls build single orders with `com.galretra.api.impl.TRXSingleOrderEx`, so the UI is tied to the API's impl namespace. Move the order-building and order-sending code to the type in `com.galretra.api`, so the UI depends on the public API surface and keeps working if the impl type moves.

This control overrides `CreateInsertInfo` from the base order-entry class. It returns `com.galretra.api.impl.TRXSingleOrderEx` and news one up, taking `TradeUnit` from `Product.Item2.AccountID` and `Quantity` from `EntrustVolume`. The base declaration is moving to `com.galretra.api.TRXSingleOrderEx`. It also stops being abstract and becomes a virtual method that returns null, for screens that place no single orders. So every override has to switch its return type too, or it will no longer match the base signature and the project won't compile. Here I only change the declared type and the constructor type. The field initialisation and the rule that a picked Stock wins over the typed Symbol and Market stay as they are.

Other spots need the same switch: sibling overrides, the direct `NormalOrders`, `NormalOptionOrder` and `PlaceExtraOrder` calls, and the `is` pattern check on `StrategyID`. I should probably search the project for any remaining `impl.TRXSingleOrderEx` references. Callers of `CreateInsertInfo` should be checked to make sure they tolerate the new null default. A test should pin down that this override still yields a non-null order with the account ID and volume set.